Several local variable names in the event script are cryptic or say the opposite of what they hold, which makes the scripted events hard to follow and easy to break. The player object fetched before scanning once-only objects and checkpoints is called `oGP`. The flag that ends the VHS voiceover event's loop is called `didNotFind3`, though it actually records that the VHS menu has been closed. These should have names that state what they hold. Behaviour must not change. The work is part of a wider naming cleanup that also touches other scripts.

In the Event class, two blocks look up the "Player" object with GameObject.Find and store it in a local called `oGP`. One is inside the branch that decrements PacifistActs and writes "dummy" into the first "-" slot of `certainOnceOnlyObjects`. The other sits near the METTATON checkpoint check, where it scans `checkpointList` for "EventZone (METTATON FIGHT)" and sets `didFind`. In event 45, the VHS voiceover, a bool `didNotFind3` starts false and the `while (!didNotFind3)` loop keeps re-enabling Canvas child 11. Much later in that branch, after the font and fontSize are reset, the bool is set true, and the player gets `canMove` back and ManageDetection's `textRunning` is cleared. So the flag really means "the VHS menu was closed." Its current name reads as a negated search result, which misleads anyone reading the loop condition.

I'm renaming `oGP` to `player` and `didNotFind3` to `closedVhsMenu`. I'm keeping this to renames only. I could also collapse the repeated `GetComponent<ManagePlayer>()` calls into one cached reference, and that's tempting. But it would mix a structural change into a pure readability pass. The `q = ...Length` early-exit idiom I leave alone for the same reason.

Edge cases are about scoping. Each `oGP` is declared in a separate block, so both can become `player` without colliding. I still need to check that no other local or field named `player` already exists in those enclosing scopes of this very large partial class. If one does, the code either won't compile or, worse, a member silently gets shadowed. `closedVhsMenu` has to be renamed at its declaration, in the loop condition and at the assignment, all within event 45.

Other scripts are getting the same treatment. InteractSparkle's `FilterText` becomes `saveSparkle`, which needs the caller in ManageDetection updated. ManagePlayer's `weaponDEF` becomes `armorDEF`, CameraControl's misspelled `acheivedUndyne` is fixed, and AnimateEnemy's `animate` becomes `isStopped`. No test should show any difference. The project should compile, the VHS event should still exit exactly when its menu closes, and the checkpoint and once-only-object logic should behave as before.